In the company preferences editor, the "System" category lists two entries labelled "Force Check Number Printing". One actually edits the Allow Quicken Date setting and the other edits the Update Server Hour setting. Users cannot tell them apart or find these settings. Each entry should show a caption and description that match the value it edits.

Right now `_AllowQuickenDate` and `_UpdateServerHour` both carry DisplayName "Force Check Number Printing" and Description "Assign check numbers after printing." Both sit in Category "System" and are Browsable. The property grid therefore shows two identically labelled rows. One is a bool that reads and writes `AllowQuickenDate`, the other an int that reads and writes `UpdateServerHour`. Neither has anything to do with check number printing. The XML comments even admit that the label is the only link between them. The captions were probably copied from another preference and never adjusted.

The fix is to give each property its own caption and description, "Allow Quicken Date" and "Update Server Hour", and to rewrite the comments so they no longer describe the mismatch. The getters, setters and backing fields stay exactly as they are, so stored values are untouched. If a real check-number-printing property exists elsewhere in the file, it probably deserves a look to confirm it keeps its label. A test should check that no two browsable properties in a category share a DisplayName, and that these two report the new captions.